The programme-of-work rules and entity types (ProgTravailRules, InfosProgTravail, InfosVersionProgTravail, ActivationFeuilTrv and probably others) sit in feature-specific sub-namespaces such as ParamBrancheProgTravail and CreationFeuilTrv. That makes them awkward to share across Revisions screens. They should live directly under the Revisions namespace, with every view and generated descriptor still compiling and behaving exactly as before.

In this view, three computed properties delegate to static rules on ProgTravailRules: EstVisibleProprietes calls PeutGererProprietes, another getter calls PeutAssocierOrphelins, and a third calls PeutGererCouleur. Each passes this.TypeBranche and uses the fully qualified name under Revisions.ParamBrancheProgTravail. Once ProgTravailRules moves up into Revisions, that qualified path no longer resolves. These call sites must point at Revisions.ProgTravailRules. The view class itself appears to stay in the ParamBrancheProgTravail namespace, so only the references to the rules class change. I keep the call sites fully qualified rather than relying on a using directive or on enclosing-namespace lookup. That matches the existing style here, and it is the form the generated view code uses.

The generated descriptors need the same repointing. InfosProgTravailView and InfosVersionProgTravailView now target Revisions.InfosProgTravail and Revisions.InfosVersionProgTravail as entity type arguments. ActivationFeuilTrvView now targets Revisions.ActivationFeuilTrv. The view types themselves keep their sub-namespaces. I still need to search for any other references to the old paths, including XAML and serialized type names. Behaviour should not change: the three properties return the same rule results for each TypeBranche. A test should check that for each branch type.